Several localization behaviours are wrong. Japanese is registered under the code "jp" instead of the standard "ja", so Japanese files and system settings don't line up. When the language is set to an unsupported one, the texts on screen are not refreshed, even though the active language falls back to the default. An object whose only text comes from the default localize.csv never gets its texts built on start. With ten or more numbered parameters, "$10" is mangled by the "$1" replacement. A key like "$scoreMax" is broken by the shorter key "score". All of these should work correctly.

The language table registers Japanese as "jp", which is not the ISO 639-1 code. Any lookup by code, whether from a file header or from a system language, therefore misses. Switching it to "ja" fixes the mapping. Anything that still writes "jp" will stop matching, so I should search the project's localization files and callers for that literal.

The Language setter stores any value but calls RebuildActiveDatabase only when supportedLanguages contains it. ActiveLanguage then reports the default, yet the active database still holds the previous language. The UI shows one language while the code reports another. Rebuilding on every real change, still guarded by the _language != value check, makes the texts follow what ActiveLanguage reports.

ReloadLocalizations drives the rebuild in Awake. Today it calls LoadDefaultFile when allLocalizedData is null but starts its result at false, so only inspector files count. A component with no assigned files never rebuilds in Awake, even after loading localize.csv for the first time. I'll seed the result from LoadDefaultFile, guarded by the same null check, so LoadDefaultFile has to report whether it actually loaded something as a bool. I need to check its signature and its failure path when no Resources file exists. The doc comment on the return value and the comment in Awake need updating too.

Both substitution bugs come from plain string.Replace on prefixes. ApplyTextParams walks from $0 upward, so with ten or more values "$1" eats the front of "$10". Walking downward replaces the longer numbers first, which is simpler than switching to a regex or delimited tokens and keeps the format unchanged. Replace has the same problem with named keys that FindKeys returns: "score" cuts into "$scoreMax". Sorting the keys by length, longest first, before substituting fixes this. Array.Sort needs System in scope, so the using directives still need a look.

Tests should cover these cases. "ja" resolves to SystemLanguage.Japanese. Setting an unsupported language leaves visible texts in the default language. A component with only the default file gets its texts on Awake. Eleven parameters fill "$1" and "$10" correctly. A text with both "$score" and "$scoreMax" resolves each key to its own value.